When importing a CSV, rows with a blank department column but data in later columns are not reported correctly. The column position also goes wrong after a skipped column. Each such row should get exactly one department error, with the right row number, so users can fix their file.

Inside the per-column loop, the branch that handles a blank or unqualified cell leaves by `continue` in every path. It sets `needErrorMessage` when `columnIndex` is 1, reports a facility error (row number 5 + `rowIndex`) when it is 0, and skips otherwise. None of these paths advance `columnIndex`, which is probably only incremented later in the loop body. So after one early exit, later cells keep the stale index and are judged as the wrong column. The department check after the branch also only fires when `columnIndex` is exactly 1, the same column that just set the flag. It cannot mean "department was empty but something follows it".

I will increment `columnIndex` before each `continue`, so every cell moves the index forward. The department check becomes: any column after 1 that has non-whitespace content, with `needErrorMessage` set, adds the department error. It then clears the flag, so a row with several filled later columns gets one message, not one per column. A row that is blank from column 1 on gets no department error. I keep the 5 + `rowIndex` numbering. Tests should cover: blank facility; blank department followed by several filled columns (exactly one error); a fully blank tail (none); and whitespace-only later cells (none).